The app does not build because `UserNotifyModel` is declared twice in `CRMMobile.Models`. One declaration is the local notification row (HUSUARIONOTIFICACAO). The other maps the service payload. Both declare some of the same members. I want a single notification type that serves both roles. It must keep reading "id" and "message" from the service JSON and read ISO 8601 dates, so the notification list keeps working.

Two separate non-partial classes in `CRMMobile.Models` both declare `UserNotifyModel`, so the compiler rejects the project. This file's class inherits `TicketKey`, carries the table attribute and selection logic, and has its own deserialize helper built on plain `JsonConvert.DeserializeObject`. The service-side class duplicates several members: `NotificationId` with `[JsonProperty("id")]`, `ItemSelected`, `SendSituation`, `CreateDate` and `CompanyId`. It also has a `Deserialize` that applies `IsoDateTimeConverter`. Renaming one type would force every caller and binding to choose between them. I would rather make both parts partial so they form one type, with the base class declared only here.

Each shared member then has to live in exactly one part. I keep `NotificationId` here but give it `[JsonProperty("id")]`, and I mark `ItemSelected` `[JsonIgnore]` so the service mapping is unchanged. I drop the duplicates from the other part. This file's deserialize helper takes over the ISO date converter, and the separate `Deserialize` goes away; its callers still need a look. The `CyroTro.Sef` using goes because it is unneeded, and the view model's `AddRange` no longer needs its type argument. A test should check that "id" fills `NotificationId`, "message" fills `Description`, `ItemSelected` is never serialized, and an ISO date string parses into the date property.